If gravity is flipped in one level and the player then goes to the map and enters another level, gravity stays upside down in the new level. The next level should always start with normal downward gravity, so the player can jump and play it normally.

Before a new level, ControllerTeldefen flips gravity back only when app.model.isGravityUpsideDown is set. That flag lives on the model. When the player goes through the map, the scene changes, and the model's flag is probably lost. Physics2D.gravity is global and keeps its sign. So the reset is skipped and the next level starts inverted. I could try to carry the flag across the scene change. It is simpler and sturdier to also treat a positive Physics2D.gravity.y as inverted, since the gravity value is the only state that survives. The reset flips both Physics2D and Physics gravity and clears the flag. If both conditions are true at once, it still flips only once, so there is no double flip.

The test starts at level 14 and lands on "Gravitron", then "Circle2". It goes ToMap, clicks Current and closes the popups. It then asserts Physics2D.gravity.y is negative. It also jumps and checks that energy ends at 9, to show the level actually plays normally.